The palette store code in the controllers no longer builds against the current Titan service API. Its calls to the palette update operation still pass an argument named for "apply after update". The service now defines that flag as a choice between overwriting the whole palette and updating it fixture by fixture. The nearby comment describes the old meaning, so the code is both broken and misleading. The replace, quick-merge, merge and update paths should build again. Only the replace path should overwrite the palette, and the comments should describe what the flag now means.

Right now every store path in this controller calls TitanPalettes.UpdatePalette with a named argument, applyAfterUpdate. The replace path passes true. The quick merge (the branch that afterwards clears UserChangedStoreShared), the regular merge/update path and the all-attributes update path pass false. The comment above the replace call says that only this path applies after update and that the merge and update paths leave the programmer untouched. All four calls use named arguments for the boolean, paletteMode and autoUpdatePalettePlaybacks.

The service contract has moved on. The boolean in that position is now called overwrite. It no longer decides whether the programmer is applied after storing. It decides whether the palette is replaced outright or updated per fixture. Because the calls bind by name, the old name no longer resolves and the file fails to compile. The comment is now wrong too: it talks about the programmer, but the flag is now about how the palette contents are written.

I want to keep the named-argument style and rename the argument, rather than fall back to positional arguments. A bare true or false next to several masks tells the reader nothing, and binding by name makes any future rename show up as a build error and lets any reordering still bind correctly, instead of causing a silent behaviour change. The mapping of values carries over directly. The replace path is the only one that should wipe and rewrite the palette, so it passes overwrite: true. The quick merge, the merge/update path and the path that stores AcwRecordMask.AllAttributes with no include-all or alias masks all pass overwrite: false, so existing fixtures in the palette survive. I also rewrite the comment on the replace call to say that overwrite is true only there and that the other paths update per fixture. The rest of each call stays as it is: the include masks, the record-mode masks, paletteMode from GetPaletteModeForUpdate, autoUpdatePalettePlaybacks from settings, the PostUpdatePalette calls and the FaultException handling.

I still need to check one edge case. Under the old contract the replace path presumably triggered an apply after storing. If anything depended on that, it may now need to happen some other way. From these call sites alone I can't tell whether the service still applies anything on overwrite, so I should look at the server side before I assume the behaviour is the same. The quick merge still resets UserChangedStoreShared after the call, and that doesn't change.

The same contract update reaches other controllers, and they have to change alongside this one or the solution still won't build. FlashMaster now takes flashIn and active instead of IsSwop and FlashOn. AcwMaster.TryParse now takes an out parameter instead of ref. DiscardABMode takes an extra boolean. SetFixtureExchangeMapping takes two more arguments. Each of those call sites needs its arguments mapped carefully to the new meaning. There may be other consumers of UpdatePalette in the project that I still need to search for.

A test should pin down that the replace path calls UpdatePalette with overwrite set to true. It should also check that the quick-merge, merge/update and all-attributes update paths pass false, so that the distinction between replacing and merging can't be lost in a later signature change. It should also confirm that PostUpdatePalette still runs after a successful update on the replace, merge/update and all-attributes paths, and that the quick merge still clears UserChangedStoreShared.